In the Guard Glory mode, shooting down a monster is only checked as far as the kill being logged and the 20-coin reward appearing. Nothing confirms what should follow when the last monster falls: the battle being won, the end record listing the tanks left, the awards screen showing the kill coins plus the wave coins, and its continue button returning the player to the Guard Glory room, all without the game logging an exception. That full path should work and be tested end to end, separately from the check that the room's chosen difficulty brings its waves.

The Job 72 test currently does two jobs in one. It sets the room to 中级 through guardGloryBattle with "BtnMiddle", waits for the "第1/1波" label and for two monsters named 怪物, and then keeps going into the shooting part. It zeroes the HP of the own team's robots other than the defense base, sets the lowest-keyed monster to 200 HP, drives forward and fires up to eight times until the SceneAwards count shows "20". It then asserts that the server logged the player's kill and reads the game's log file directly to make sure there is no "at UserBattleBaseInfo." stack frame.

What it never reaches is the end of the battle. With two monsters on the field, killing one cannot win, so the test stops at the coin popup. The part I care about now is what happens after the kill. The server's kill and death messages have to take the monster out of the battle, the battle has to be won, the rank window has to show who is left, and the awards window has to lead back to the room. That probably needs server work in the other files, and this test is what should pin it down.

I'm splitting the test in two. The difficulty check keeps its 中级 setup and ends once it has seen the wave label and the two monsters. The renamed test keeps only that. The new shooting test uses the default Simple difficulty, so the wave has exactly one monster. It waits for that single monster, gets it with Keys.Single() instead of Min(), and one kill then has to end the wave and the battle. I also mark the GuardGlory delayed-download reward as already taken on the account. That is probably so a reward prompt for that mode does not come up over the end screens, though I still need to confirm that.

The firing loop now stops on the awards window's end-panel title showing "胜利" instead of the "20" count. The count popup may be hidden or gone once the end panel takes over, and victory is the real goal. After that the test checks the same server log line for the player's kill of this monster. It waits for the rank window's team grid to list 甲车长 and for the total-earning diamond label to read 20 plus BattleRobotMessages.WaveCoin, which covers both the kill coins and the wave-clear coins. Then it clicks BtnContinue and waits up to 60 seconds for the room title "守卫荣耀".

For the error check I'm replacing the hand-built temp-file read and its narrow "at UserBattleBaseInfo." match with the gameLog(player) helper and a broader "[Exception]" check. Any exception on the way through the end screens should fail the test, not just the one frame that used to show up. That check now runs inside the using block, while the session is still open.

Edge cases I'm watching: the shot budget stays at eight with 2.5-second waits, so a monster at 200 HP has to die within that. Dead own-side robots must not block the victory the way live ones might. The diamond label gets a 20-second wait because the totals may arrive after the panel opens. If the server does not send the monster's death or does not end the battle, the test should fail at the "胜利" wait, which points straight at the missing piece.